When a hero, minion or tower reaches zero HP in the hosted game, nothing tells the match statistics about the kill. The killing team never gets the XP or gold for it, so heroes can't level up from kills. Kills should be rewarded as in the real game.

Right now the "Zero HP" state's OnEnter clears isValid, sets isDead to true only when the FSM has a "Waiting Respawn" state, and moves the object to the "Morto" layer. After one second it finishes into "Dead". Nothing reaches the statistics object, so a kill awards nothing. The FSM already carries a "statistics" game-object variable. I'll read it and send "SetDead" plus the unit's tag with the dying object. Using the tag means one call covers heroes, minions and towers, and I don't need a separate branch for each.

I'll guard against a null statistics object. I'll also restrict the tag to Hero, Minion and Tower, so any other tagged unit doesn't send a message that has no receiver. The AIStats setup also needs xp and gold values for each kind of kill. A test should kill an enemy hero with the player one XP short of the next level. It should then check that the level rises and is saved to PlayerPrefs, that an ally gains XP or a level, and that the enemy ends up on the "Morto" layer.